In the VPN services code, the local holding the result of Data.GetSubscribeProfile() is named `subscribe`, which reads like a verb or a subscription action rather than the credentials profile it actually holds. Where VPN entries are created and where their credentials are refreshed, the name should say what the value is, so readers of the credential-handling code are not misled. Behaviour must stay exactly the same.

In two places in this service I fetch a Profile with Data.GetSubscribeProfile() and copy its Login, Password and SharedSecret into a new VpnCredential. One is when building a fresh VpnEntry, after the debug log about creating a VPN profile. The other is the credential refresh: it returns early when the profile is null, then locks the entry with ProcessingEntries.Lock for UpdateEntryConfiguration, replaces entry.Credential and calls UpdateCacheCredentials. In both places the local is called `subscribe`, which suggests an action rather than the profile it holds. Renaming it to `profile` matches its type and makes the credential mapping read naturally. I am keeping the method name GetSubscribeProfile as is, because renaming it would reach into other code. This is part of a wider naming tidy-up in the services: nearby, a duration metric local and the flags from InternetGetConnectedState are getting clearer names too.

This is a pure rename inside each method's scope. The null check, the early return, the lock and the three fields copied all stay the same, and there is no new edge case. It should simply compile. Existing tests that create entries and refresh credentials should pass unchanged, and no new test is needed beyond confirming that the credentials still come from the subscribe profile.